Several MonoBehaviour scripts, including the marquee controller and the menu script, set a colour's alpha or a position's x/y through a throwaway chain. It copies the value, assigns it inside a chained assignment with unused locals named value, value2 and so on, and writes it back. This is noisy and hard to read. I want these spots to read as plain copy, modify, assign, with behaviour unchanged.

In marqueeController1 the same pattern shows up in Start and twice in Update. The script reads the TextMeshPro colour into a local, sets its alpha through a chained assignment into an extra float local, then assigns the colour back through another chained assignment into an extra Color local. None of those extra locals is read again. They only add clutter, and the numbered names (value3, value4) make each block look different when it isn't. The copy, modify, write-back shape itself is needed, because Color is a struct and the color property returns a copy, so I can't set the alpha on the property directly. I keep that shape and drop only the chained assignments and unused locals.

I considered pulling a small helper for "set alpha on this text". But MenuScript has the same pattern on blackScreen.color and mouse.transform.position, probably with more elsewhere, so the simplest consistent fix is the direct two-line form everywhere, and those files get the same cleanup. The result must be identical. Alpha stays 0.75 at Start and still lerps between 0.75 and 1, and the timeMod checks are untouched. A test only needs to confirm that the alpha values over a cycle match before and after.